When a popup transition's completion callback immediately starts another transition (for example, chaining a hide into a show), the new transition is wiped out as soon as the callback returns. Chained transitions started from a completion callback should run normally instead of being cancelled.

On the final frame the update forces the end scale and alpha and then calls TransitionCallback. After that it sets transitionStatus to TRANSITION_IDLE and isPlaying to false. If the callback starts a new transition, that setup probably sets isPlaying, transitionStatus and mCallback. The reset after the callback then overwrites it. Also, TransitionCallback clears mCallback only after invoking it, so a callback registered by the chained transition would be nulled out.

My fix is to clear isPlaying before the callback and set the idle status only if isPlaying is still false afterwards. In TransitionCallback I copy mCallback to a local, null the field, and then invoke the copy. I prefer this over deferring callbacks to the next frame, which would add latency and extra state. A test should chain a second transition from the completion callback and check that it plays to the end and fires its own callback. The no-callback path should still return to idle.